When a participant is put on the waiting list for a specific course from the booking screen, the entry saves, but the booking screen does not list it as an open entry for that course. The course chosen in the waiting-list input should be the same course the booking screen filters on, so staff see who is waiting. This path, along with the global waiting list, the course-type to-do list copy buttons and survey copy/paste, has no UI-level tests. Each of them should be covered so this kind of mismatch gets caught.

The waiting-list record tblGlobalWaitingList has two course Guid properties, GuidIDKurs and GuidSpeziellerKurs, and both are persistent. The input dialog, GlobalWaitingListInput, probably writes the chosen course into GuidIDKurs. The booking screen in Booking.2.cs lists open entries of a course with Erledigt == false and GuidSpeziellerKurs == the course's GuidKursID. So an entry created from the booking screen for a course lands in one column while the screen reads the other. The entry exists but never appears where the user expects it.

I could change the input dialog to write GuidSpeziellerKurs, or change the booking query to read GuidIDKurs. Either would leave two columns that mean the same thing, and the next caller could pick the wrong one again. I would rather have one stored column. I'll make GuidIDKurs a [NonPersistent] property whose getter and setter forward to GuidSpeziellerKurs, with a short doc comment saying why. Code that assigns GuidIDKurs keeps compiling and now fills the column the booking screen reads. Code that reads GuidIDKurs on a loaded object gets the same value.

There are edge cases. Because the alias is non-persistent, any XPQuery or criteria that filters on GuidIDKurs will stop working against the database, so I still need to search the project for such filters. Rows already saved with only the old GuidIDKurs column filled will lose their course link once XPO stops mapping that column. They probably need a one-off copy into GuidSpeziellerKurs, and I need to check whether such rows exist. Entries made without a course keep an empty Guid, as before.

The tests should pin the behaviour down through the real forms, using the test file's existing helpers. The first test opens GlobalWaitingListInput the way the booking screen does, with loadForm(person, kurs), then fills the headline and follow-up date and saves. It then checks in a fresh session that the headline, course type, location, follow-up date and the creating user (AufgenommenVon) are stored. It also checks that exactly one entry matches the booking screen's own GuidSpeziellerKurs query. A second test opens the input with loadForm(person) only and picks a course in leSpeziellerKurs. It checks that leKursart and leLocation fill in from that course's type and its room's location. For that I need a small setup helper that creates a participant, a location, a room in it, and a course in that room.

The global waiting list deserves one broader test. It shows open entries ordered by follow-up date, with "bald" before "später" and the done one hidden. Clicking a row shows its note in txtLongText. Ticking Erledigt records ErledigtVon and today's date. With processed entries shown, all three appear. Editing through bearbeitenToolStripMenuItem opens the input dialog on that entry. Double-clicking returns OK and exposes the chosen entry as _listentry with the new headline. The database check confirms the done marker and the renamed entry.

While I'm adding UI coverage, I'll cover the EditCustomDataExtension buttons too, since they have no UI-level tests either. btnCopySurveyToAllKursPoolItems must give the edited to-do list to every other course type and leave the source type's own ToDoListInformation empty. btnCopyToAllCourses must ask twice and, when the user answers No to the second question, apply the list only to courses of this type. btnCopy in survey mode followed by btnPaste and btnSave in another editor must carry the survey question into that editor's extra data.